Symbol validation in the subscription manager accepts invalid symbols. If any one character is allowed, the whole input passes, so something like "A#" is treated as valid. A symbol should only count as valid when every character is a letter, digit, '.', '$', '^', '-' or whitespace. Valid symbols such as "BRK.B" must keep passing.

Right now IsSymbolValid returns false for null or empty input. Otherwise it trims the symbol and calls Regex.IsMatch against ValidSymbolRegex, which is a single character class with no anchors and no quantifier. IsMatch succeeds if any substring matches, so one allowed character anywhere is enough to accept the input. The comment above the call even says so, with "A#" given as an example that passes. A whitespace-only input still fails, because Trim leaves an empty string and an empty string has no character for the class to match.

The fix is to anchor the pattern with ^ and $ and add + after the class, so the whole trimmed string has to be made of allowed characters. The alternative is to search for a disallowed character and invert the result, but that changes what the constant means, and anchoring keeps it as a positive description of valid symbols. Inside the brackets the ^ is not first, so it stays a literal character. Because of the +, whitespace-only input keeps failing after the trim. The comment must be rewritten to say that "A#" now fails.

ValidSymbolRegex is public, so other callers probably use it, and they still need a look. A test should pin down that "BRK.B" is valid and "A#" is not.